In the company carousel, items that are mid-animation can still be clicked. While the carousel slides, the cards moving out of the centre slot and off to the right keep their buttons active. A tap during the slide can therefore hit a card that is leaving. Cards in motion should not respond to clicks until the carousel settles, the same as the select screen.

In Manager_Campany, the branch that animates the carousel moves CurrentPos[2] from the centre toward the right-side slot. It also moves CurrentPos[3], if present, from the right slot off to the right edge. It interpolates position, rotation and scale by Scalar and advances Scalar by Time.deltaTime * 6. On every frame of that motion it sets the child "Button" of both cards to interactable = true. The sliding, shrinking, rotating cards can therefore receive clicks while they are still in transit. That is probably why a click lands on the wrong card during the animation.

The fix is to set interactable to false for both cards on each frame of this branch. I keep the existing per-frame assignment rather than restructuring. Manager_Select has the same animation code for Mas[2] and Mas[3], and it needs the same correction so the two screens behave alike. The null guard on CurrentPos[3] stays as it is. Whatever code finishes the move still needs a look, to confirm it turns interactability back on for the card that ends up centred. Otherwise nothing would be clickable after the slide. A test should check that both buttons report non-interactable during the slide and that the settled centre card is clickable afterwards.